The yellow border on the description label looks wrong when only part of the label gets repainted. For example, when the left half is uncovered after being hidden, a stray vertical line shows up mid-label. The border should always sit at the label's true edges, whatever area is repainted.

OnPaint sets ClearTypeGridFit, calls base.OnPaint, and then draws the border. The rectangle is sized from e.ClipRectangle.Right - 1 and Bottom - 1. The clip rectangle is only the invalidated region, not the control's bounds. When Windows repaints just the left half, the right edge of the border lands at half the width, leaving a line through the middle. I'll size it from ClientRectangle instead, which always describes the whole label. GDI+ clips drawing to the invalid area anyway, so painting the full outline costs nothing extra. I'll keep the minus one for the pen's width+1 coverage and fix the comment to talk about the label rather than the clip. The Pen is also created and never disposed, so I'll wrap it in a using block.

The charts sample label has the same bug and needs the same fix. A test should invoke OnPaint with a clip covering only the left half. It should then assert that the pixel at x = Width - 1 has the border colour and the pixel at Width/2 - 1 does not.